In the classic (non-v2) look, a stunned fighter gets orbiting stars above its head. Those stars stay after the stun wears off or the fighter's status looks are cleared, so the arena shows a stun that no longer exists. The stars should vanish as soon as the stun ends, leaving the particle count as it was before.

The director's status-look pass stores most looks in _lookShape and kills them when a status toggles. The stun orbit is different: Fx.P.Orbiting is fired with f.Motion as centre and an offset of Vector3.up * 2.9f, and nothing keeps a handle to it. So neither the toggle path nor the per-fighter clearing that resets Frozen, Stunned and the other flags can remove it, and its particles live on. FxParticles has no way to end particles early. A live particle dies only when its age runs out or on homing arrival, and _count is kept in step at exactly those places.

Orbiting could be made to return a handle stored beside _lookShape. Matching on centre and offset is simpler, because the orbit is already identified by both, and it needs no new bookkeeping. I'll give FxParticles a kill-by-orbit method that clears the Alive flag and decrements _count, so the counter stays honest, and update its comment to list the new place particles die. The director calls it whenever the stun look toggles, before any re-add, so it never stacks, and also when a fighter's looks are cleared. The test turns fx2 off for the classic look, stages a stun, and asserts that Live rises. Then it clears the stun, stages again, and asserts that Live is back to the earlier count.